Several application tests are still skipped with the "needs storyboard" reason: the two export-command tests (writing the selection to the file the dialog proposes, and writing nothing when the dialog is cancelled) and the update-check test with a newer version. The test host now starts the program as it really starts, storyboard included, so these should run. The update test should also prove that the person actually sees the update notice in the main window, not just that a newer version was found.

Right now these three tests are marked `[Fact(Skip = Program.NeedsStoryboard)]`. That reason no longer holds, because the test `Program` now starts through the host's `NSApplication.Main` with Main.storyboard, and the constant itself is going away. Every test that references it has to become a plain `[Fact]`, including the trial-dialog tests elsewhere, or the build breaks. The export tests can probably run as written. Still, I'll watch that their dialogs are answered and close, so the main window is key again for the next test. The update test currently only asserts that `available` equals 1.1.0 and that `errors` is empty. That proves the check worked, but not that anything appeared on screen.

So I'll add a check for what a person sees. The overlay appears asynchronously, so I poll with `WaitUntil` and read the view tree on the main thread through `Program.OnMain`. I prefer that to reaching into a view controller's outlet, which would tie the test to internals. The test walks `MainWindow.ContentView` recursively, looking for an `NSTextField` whose `StringValue` is exactly "Playable 1.1.0 is available". It stops at any hidden view, so text in a hidden overlay or under a hidden parent doesn't count. The match is exact, which pins the wording and the version shown. The check assumes a main window exists after start-up, and I'll rely on that. If the overlay never shows, the wait fails with a readable description, "the update overlay shows in the main window", rather than hanging.